When the app runs on Mono, the brief grid ignores the background and alternating row colours chosen in Options. Those settings should take effect, both when the grid first appears and right after preferences are saved, so the chosen look actually shows.

When preferences are applied, the code sets BackColor and AlternatingBackColor only on FForm3.DataGrid1.TableStyles(0), from BG_Color1 and BG_Color2. It does the same for FBarrel's grid. On .NET the table style drives the row colours. Mono's DataGrid paints rows from the grid's own BackColor and AlternatingBackColor instead, so saved colours never reach the Form3 grid. The fix is to also set those two properties on DataGrid1 itself, with the same values. I keep the table-style assignments so .NET behaves as before. Form3's initial setup needs the same pair of lines, or the colours would only be right after a save. FBarrel's grid probably has the same gap and still needs a look.

Separately, Form3 stops the empty Evidence view from allowing new rows. Mono's grid otherwise tries to edit row 0 on focus and throws. A test should focus the grid on a new, empty brief in the classic view and assert that it holds focus.